The code-behind for the RMS fee add/edit page is hard to read and produces compiler warnings. Several fields and locals have meaningless names like e1, r1 and g. A few locals are assigned and never used. Many expressions call ToString() on values that are already strings. There is also an invisible stray character after the opening region directive. I want a tidy-up pass so that the file reads clearly and builds without unused-variable noise. Page behaviour must not change: the same values go to the same stored procedure parameters, session keys and client scripts.

The page handles three jobs. Page_Load reads Session["userlastsegment"] into a field called e1 and builds a startup script that calls Valueseg with it. ShowForm fills the controls for add or edit, and in edit mode it looks up the charge group display text into a string array field called r1. Button1_Click either updates or inserts through a SqlCommand, depending on Session["KeyVal"], and the insert path first checks for a duplicate date using a flag string called g. The names e1, r1 and g tell a reader nothing, so I'm renaming them to lastSegment, groupName and dateCheck. Each is used in only a few places in this class, and because the page is a partial class I still need to check that nothing in the markup or the other partial half refers to those fields by their old names.

There are also dead locals. Typeval in ShowForm, ssssegg in the edit branch, and creator in Button1_Click are each assigned and never read. I'll delete them. creator is the one I have to think about: it does Convert.ToInt32 on Session["userid"], so today it would throw when userid isn't numeric. The very next line stores the same value as a string into createuser, and the if condition that picks update or insert does its own int.Parse on Session["KeyVal"]. After the delete, a non-numeric userid would no longer fail at that point. That is the only edge case I can see, and userid is presumably always numeric. Typeval's Request.QueryString["id"].ToString() likewise throws on a missing id, but the following line already dereferences Request.QueryString["id"], so nothing changes there.

The redundant ToString() calls are safe to drop where the receiver is already a string. That covers TextBox.Text, the string[,] returned by GetFieldValue (data[0, 7]), Convert.ToString(Dateedit.Value), the eventArgument string, and the elements of a string[] from Split. I'm leaving ToString() on Session values and DataRow cells, because those are object-typed and need it. Removing ToString() from txtGroup_hidden.Text or txtSlab.Text can't change a null outcome, since Text on these controls normally returns an empty string rather than null. In RaiseCallbackEvent I'll split eventArgument directly and drop the intermediate Args local.

I'll also merge the Segvalue declaration and its assignment into a single initialised line. The script text stays the same.

I'm deliberately keeping everything else as it is, including the string-concatenated SQL and the repeated parameter blocks. Pulling the duplicated insert/update parameter code into a shared helper is tempting, but it would widen a naming cleanup into a structural refactor and make the change harder to check as behaviour-neutral. Renaming the other odd fields like ar1 and ar2 can wait as well, since I'm not touching their uses here.

The first line's region directive has an invisible character after "NameSpaces". I'll remove it so the file starts cleanly.

There is no automated test around this page. What needs pinning down is that behaviour is identical. In add mode, an insert with a duplicate date must still raise the ALERT script and skip the insert. A non-duplicate insert must send the same parameter values. Edit mode must still show the charge group as "Name[Code]" in txtGroup and keep the code in txtGroup_hidden. Each callback branch (AccRel, AccUnRel, Trancharge, Segment) must still set Session["Key"]. A build should come out clean apart from the unused-variable warnings going away.